The network connectivity check always probes one hard-coded internet address, so it cannot be pointed at a local test server. This makes it impossible to exercise the check's outcomes offline or in automated tests. Setting the KONFIG_NCSI_URI environment variable, for example to a loopback address and port, should redirect the probe, and the DNS fallback should then judge that address rather than the fixed host. Separately, a captive portal that answers the probe with 302 Found is reported today as plain Offline. It should be reported as AuthenticationRequired, so users know they have to sign in to the network.

Today `Ncsi` holds the probe address and its hostname as two constants, `kNcsiServer` and `kNcsiServerHostname`. Only a 200 response whose body passes `ValidNcsiFile` counts as Online, and every other status leaves the result Offline. That includes the 302 a sign-in portal sends. When the request fails in other ways, the code resolves `kNcsiServerHostname` and reports NoDns if `kNcsiServerIpAddress` is missing from the results. Because everything is fixed, a test cannot stand in for the server. Several feed URLs elsewhere are also gaining environment-variable overrides for the same purpose.

I'll make `kNcsiServer` a static readonly string that reads KONFIG_NCSI_URI and falls back to the current address, and I'll drop the separate hostname constant. Keeping a second variable for the hostname would let the two drift apart. Deriving the host from `aUri` keeps the HTTP probe and the DNS check talking about the same server. For the DNS check, if the host parses as an IP address, that address becomes the expected result. Otherwise the expected result stays the fixed `kNcsiServerIpAddress`, so the default hostname behaves exactly as before.

A 302 only reaches the status check if the request does not follow redirects. I still need to confirm that the request setup actually disables auto-redirect, or the new branch will never run. The Found test need not come before the OK branch. I also need a look at how `Dns.GetHostEntry` handles an IP literal, since it may attempt a reverse lookup, and at whether the surrounding catch deals sensibly with a failure there.

Tests against a loopback server should pin down the following cases:
- 200 with a valid body gives Online.
- 200 with an invalid body stays Offline.
- 302 gives AuthenticationRequired.
- Another status, such as 500, stays Offline.
- A non-DNS failure with an IP host does not produce NoDns when the lookup returns that IP.